In the two print tests of this test program, the local buffers passed to the library carry names that don't match what they hold. The buffer sized by `MAX_PRINTERNAME` is called `szDriver`, and the one sized by `MAX_PORTNAME` is called `szDeviceName`. The first test also adds two string locals that hold only fixed literals for the open call. The print dialog's first argument is written as a cast of `IntPtr.Zero` to `int`. I want the code to read plainly and to name things for what they are, with no change in behaviour.

Both test methods declare two blank-padded strings. One is built from `Def.MAX_PRINTERNAME` and the other from `Def.MAX_PORTNAME`. They are named `szDriver` and `szDeviceName`. In the second method they go to `CpPrintDlg` as its two output strings, next to `ref iHandle` and `pdev`. The names don't match the sizes, so a reader could take the first buffer for a driver path. I'll rename them `szPrinterName` and `szPortName` so each name follows the constant that sizes it. The sizes and the blank padding stay exactly as they are. Only the names change.

In the first method, `szBuiltIn` and `szIT3000BuiltIn` exist only to pass "BuiltIn" and "IT3000 BuiltIn" to `CpOpenPrinter`. Writing the literals directly at the call is clearer and passes the same values. In the second method, `CpPrintDlg` takes an `int` first argument, and the current code gets it by casting `System.IntPtr.Zero`. That cast always gives 0, so passing the literal `0` has the same meaning and avoids suggesting that a real handle belongs there. I'll keep the rename consistent across both methods. I also need to check that nothing else in this file still refers to `szDriver`, `szDeviceName` or the two removed locals. The renamed buffers in the first method may not be used anywhere, which is worth a look, but I'll leave them declared for symmetry.

The behaviour has to stay the same in both tests. The first test should open the built-in printer and fill `pdev` through `CPDM_OUT_BUFFER` as before. The second test should still return early when the dialog gives 0 (cancelled or failed), and should otherwise carry on into `CpCreateDC` with the handle and buffers the dialog filled.